A helper that sets every writable string property of a test row to empty is copied as a private method into several report test classes. I want one shared copy that all of them use, so that new PrintingHelper tests, like the statement and combined-bill ones, can build rows the same way without pasting it again.

In this test class (namespace BelmeRa.Tests.ReportScreens), the private static FillStrings<T> goes over typeof(T).GetProperties(). It sets each property that is a string, writable and not an indexer to string.Empty, then returns the item. The class under BelmeRa.Tests.Report has the very same body. The text-mode PrintingHelper tests now need it too for CompanyParametersSC, TransactionSC, vwRptClientAddrSC and others. A third copy would let the copies drift apart. Pulling each one up into a common base class would force an inheritance chain on unrelated test classes.

So I am moving it into an internal static class Rows in BelmeRa.Tests.Support, with a doc comment saying it copies the blank fields the server sends. Each test class drops its private copy and adds using static BelmeRa.Tests.Support.Rows. Calls to FillStrings then compile without any change at the call sites. The body stays the same, so behaviour should not change. The current tests already cover it, and no new test needs to pin the helper down.